The Patroller main screen offers only an About icon, so there is no way to start a fast patrol or a lift-and-shift run from the main screen. Users whose configuration enables either feature should see a matching icon, laid out in the same two-column grid and labelled with the localized texts, and tapping it should open the lift-and-shift screen in the right mode. Icons for features that are off in the configuration should stay hidden.

The main form's designer code builds a MainMenu with an exit item, an auto-scrolling panel pnlIcons docked to fill the form, a single btnAbout inside it, and a splash timer. ShowIcons in the code-behind walks pnlIcons.Controls and places each control in a two-column grid using ICON_GAP, ICON_WIDTH and ICON_HEIGHT. The constructor sets the form title, the About text and the exit text from CResourceHandler. The panel holds only About, so the patrol features cannot be reached from the main screen.

I'll declare two more buttons in the designer, btnFastPatrol and btnLiftAndShift, and add them to pnlIcons ahead of btnAbout. I'll give each a 112×36 size, an English placeholder text and a Click handler, and leave placement to ShowIcons. Both handlers open FormLiftAndShift as a modal dialog, passing false for fast patrol and true for lift-and-shift, so one form serves both modes. In the constructor I'll replace the placeholder texts with the resource keys "User_Patrol_Only" and "LS_Form_Hdr". In ShowIcons I'll set each button's Visible from CConfigPersisted.FastPatrol and CConfigPersisted.LiftAndShift.

The edge case is hidden buttons. The layout loop still walks every control in pnlIcons.Controls, so I need to check whether it skips invisible ones. If it doesn't, a hidden button still takes a grid slot and leaves a gap before About. Separately, the GPS update in the lift-and-shift code tests for EventType.Data, but it should react to EventType.PositionInfo, or fast patrol will probably never show a fix. A test should confirm each button's visibility with its config flag on and off, the About position in each case, and that each button opens the dialog in the right mode.